Several methods in the Navisworks services code assign a value to a local variable and then use that variable once, straight away. These one-use temporaries add clutter without adding meaning. Inline them so the code reads more directly, with no change in behaviour.

In this file, the SearchTree property getter builds a local _infoList from GetAllHostElementInfoForCurrentHost() and immediately hands it to SearchTree.Create. The nested Add method stores elementInfo.GetPath() in intCollection just to pass it to mRoot.Add. Neither local is reused, and neither name explains anything. The call order stays the same after inlining: in Add, GetPath still runs before mRoot.Add consumes both arguments, and in the getter the list is still built only when mSearchTree is null. The same pattern shows up elsewhere, such as retVal in GetElementCreators, clippingPlanesString, and the FileNameWithTimeStamp pair, so I'm treating all of these as one sweep.

One thing to confirm is that the inlined argument types still match the parameter types, namely List<HostElementInfo.I> and Collection<int>. They should, because the values are passed directly with no conversion. Since behaviour doesn't change, I don't need a new test. The existing tests for building the search tree and adding paths should still pass as they are.